Finishing a level currently awards XP based on the score, which ignores the XP ranges each map sets per star count. XP should come from the current map's reward table for the stars earned, still multiplied by the XP booster. A test should pin down the exact amount.

At game over the solo manager sets prize.CountXP to PlayData.Score / 10 * factorXP, so the per-map reward rows are never read. I'm changing it to pick a value between row.xp[stars, 0] and row.xp[stars, 1] from Model.Reward[gameLevel.IdMap], then multiply by factorXP. This keeps the booster in play and lets the maps decide XP.

The existing test SoloLevelIsPlayedToTheGameOver has to prove this. It needs a known result, so I first call ModelState.SceneAwake, add one FactorXP booster and assert TrySelect succeeds. Then I wait with FramesUntil until ModelState.Reward[0] is loaded. I set both bounds of the 2-star row to 7. With equal bounds, Utils.RandomValue.Next (probably System.Random) should always return 7. The test expects this hint-played level to end with 2 stars. If it earns a different count, the edited row won't be used and the check fails, which tells me something useful. After the game over, ModelState.Values.XP should equal 14, assuming XP starts at zero in this test. That still needs a check against the test setup.